When a document is uploaded, a cleanup step deletes any other document with the same title that changed while the upload was running. This removes duplicates that other clients create. It also deletes a document that existed before the upload and was only edited during it, so the user loses real work. Only documents created during the upload should be removed. Documents that were merely edited must stay.

After the upload, the code waits, then queries for entries with ModifiedSince set to the call's start date and the exact title. It deletes every entry whose Id URI differs from the one the upload returned. ModifiedSince matches both new entries and old ones that were only edited. An edit made by another session during the upload therefore gets its document swept away. I'll narrow the condition by also requiring entry.Published to be at or after the start date. Published marks creation, so edited-but-older entries fall outside it. Creation time is the real difference, so I'd rather test it than drop ModifiedSince and filter some other way. Keeping the query keeps the fetched set small. I'll update the comment to say this.

The existing test gets a second pre-existing "report.doc". A separate session updates it while the upload is in flight, and I rename the test to match. It should then find three entries, older, edited and mine, and not the foreign one created mid-upload. Separately, DeleteSharedUsers should return early when AccessControlList is null instead of requesting the ACL.